The UHH and PKD test files used by the Evritor data tests are private and fixed. Each has one group called "Line 4", one plain real channel and a single sample. Import tests need files they can feed through the web service's import route and the InBox. Those tests need to choose the group name, use a min/max channel and give several samples. They also need a PKD file that carries a text message. The UHH file should also be a current sequence-35 file, with the fields that version carries. Existing tests must keep passing unchanged.

Today `BuildUhh(bool corruptEndChecksum)` writes a fixed stream. It has a start record with sequence byte 34, history and segment records with the group hard-coded as "Line 4", and a channel record with representation 0x04. It writes a reference record holding 20f and a single data record with the XOR of 20f and 21.5f. It ends with an alarm message record and the end record. `BuildPkd` and `UhhWriter` are private as well. A test class elsewhere cannot reuse any of them, and it cannot ask for two groups or a min/max channel.

I'll make `BuildUhh`, `BuildPkd` and `UhhWriter` internal so the new import tests can call them. `BuildUhh` gains optional parameters: a group name defaulting to "Line 4", a `minMax` flag defaulting to false, and `params float[] samples` defaulting to a single 21.5f. `corruptEndChecksum` stays first. Because of that, the existing `BuildUhh(true)` and `BuildUhh(false)` calls produce the same group, channel and sample values as before. Callers that want samples have to give group and flag positionally, which is acceptable for a test helper. Adding overloads or a separate builder would duplicate the record layout, and I'd rather keep one place that knows it.

For min/max, the channel representation becomes 0x44 and each sample record carries two values. `count` is 2, and `samples` is read as min, max pairs. The reference record writes one 20f per value, then a zero byte, then one zero byte per value. Data records are XOR-encoded against the previous value. So with several samples I keep a `previous` array per component, seeded at 20f, and update it after each write. Encoding everything against 20f would be wrong from the second record on. One data record is written per sample (or pair), and the comment says they fall one a second from 1 s. The alarm message stays at 3 s and the end at 5 s. The sample count must be a multiple of `count`; a stray odd value with `minMax` would index past the array. I'll document pairs rather than guard, since only tests call this.

The file should be sequence 35 rather than 34. That version probably has an extra trailing byte in the start record, two more varints after the message tokens, and a trailing byte in the end record. I'll write those as 0, 0/2 and 0. I still need to check that the reader handles sequence 35 with exactly these field positions. If it does not, every existing UHH test breaks, not just the new ones. The checksum handling is unchanged; `corruptEndChecksum` still spoils only the end record.

`BuildPkd` gets a text record (id 6) with "Door opened" after the data record, with a valid checksum. The import tests can then see a message come through from a PKD. I need to look at any existing PKD test that counts records or messages, since it will now see one more. The `corruptData` case still corrupts only the data record's check.

The tests should pin down a few things. Files built with different group names land as separate groups. A min/max file imports through the InBox and stores both values per sample. Chained XOR samples decode to the values given, such as 21.5 then 23, at 1 s and 2 s from the file start. The alarm message comes back at 3 s, and the PKD text message comes back as well. The existing EvritorDataTests must keep passing with the default arguments.